Roulette credit checks are wrong when chips go on a split. With 3,00 of credit, three one-coin chips on the same split should stake 3,00 and leave 0,00, but the last chip is refused. A large chip on a split with little credit should become a bet of whatever coins the credit covers, and doubling that bet should stake exactly twice. Also, after several rounds the realtime server poll should still run once every 5 seconds, not more often.

In RouletteGame the split and straight paths check `betMoney + cost <= Creditos`. But `Creditos` is already reduced every time a chip is placed, so money already on the table is counted twice. With 3,00, the first chip leaves `betMoney` at 1 and `Creditos` at 2. The second passes, 1+1 <= 2. The third fails, 2+1 > 1. I'll drop `betMoney` from these comparisons, including the `maxCred` branch and the `maxPleno` fill, so each one compares only the new cost with the credit left. I won't subtract `betMoney` from `Creditos` instead, because the code already keeps `Creditos` net.

The fallback that places as many coins as fit on an existing bet sets `b.betValue` to the new amount, where it should add to it. It also adds `b` to `bets` again and refreshes the chip with only the new coins. It needs to add to the value, add the bet to the list only if it is missing, and refresh with `b.coins`. In the double routine, the branch that rebuilds from `lastHist` with `betFromHist` then carries on into the totalling loop, which probably stakes the bet a second time. It needs to return there.

`watchTime` starts again after every round through `doNormal`, so the polls pile up. I'll add a guard so only the first start loops. The tests check that 3,00 is fully staked on one split. They check that a chip of 100 on a split with 3,00 becomes a bet of 3,00, and that doubling after a 7,00 ticket leaves 6,00 staked and 4,00 free. They also check that over 15 seconds after three rounds the realtime poll runs between 1 and 4 times.